The modeling side needs to ask the Revit model manager for basic data: the elements of the current document with element types left out, its levels, its element types grouped by category name, and the elements of every loaded model. Today the manager only hands out the active document, so each caller has to walk and filter elements itself. That logic gets repeated and can drift. The lookups should live in one shared place, and they should return empty results rather than fail when no document is open.

Right now the extensions on IRevitModelManager only give access to the document. GetDocument returns null when ActiveRevitModel is null, and otherwise returns its ModelDoc. Anything that wants elements has to call GetAllElements on the IDocument and filter the result itself. The new data-query interface on the modeling side asks for exactly these four lookups. So I am putting them next to GetDocument as extension methods on the manager. An implementation of that interface can probably just delegate to them. How it gets wired up still needs a look.

Three of the lookups share one rule: take the document's elements and drop anything that is an IElementType. I keep that rule in one private helper, and it yields an empty sequence for a null document. The current-document elements, the levels (further filtered to ILevel), and the all-models query can all reuse it. For all models, I walk RevitModels, skip null entries, and get a null ModelDoc handled by the helper.

The types lookup goes the other way: it keeps only IElementType elements. When fitCriteria is true, it also requires a non-null Category with a non-empty Name. It then groups by category name. A null category and a null name both become the empty-string key. Because of that, with fitCriteria off, uncategorised types all collect under one empty key. Grouping first keeps ToDictionary from seeing duplicate keys.

Tests should pin down several things. With no document, every lookup returns an empty list or dictionary and nothing throws. Types are excluded from the element and level results. The level result holds only ILevel elements. fitCriteria drops types with no category or an empty category name. The grouping keys come out as described. Null models in RevitModels are skipped.